The IFC entity classes call into hash-like members on java.lang.Cloneable and java.lang.Throwable, `__n419d09ce27d40ccf8a2fb2a7` and `__n350b49d78442d68bfb57f494`. Those names say nothing about their purpose, which makes the generated wrappers hard to read and maintain. I want them renamed to meaningful names across every entity file.

Every entity's implicit conversion to java.lang.Cloneable builds a Cloneable value and stores the instance in a field called `__n419d09ce27d40ccf8a2fb2a7`. The "Unknown inverse attribute" paths build a message, call `Throwable.__n350b49d78442d68bfb57f494()` and then throw a RuntimeException. The behaviour is fine. The names just hide intent. The Cloneable field holds the wrapped object, so `__ref` fits. The static Throwable call comes right before the throw, and it probably suppresses fill-in of the stack trace, so I'll call it `__suppressFillInStackTrace`. I still need to check that against its definition.

This is a pure rename, so the definitions on Cloneable and Throwable have to be renamed in step with every call site. Otherwise the build breaks. The call sites use several forms: plain assignment, `default(Cloneable)`, object initializers, and fully qualified `java.lang.Throwable`. A project-wide search is the surest way to catch them all. The compiler will then flag anything I miss. For tests, I want the conversion to still return a Cloneable that wraps the same instance, and an unknown inverse name to still throw RuntimeException with the "Unknown inverse attribute: " message.